The version Reason and Status values ("First capture", "Unreviewed", "Approved", "Before rollback", "Rollback") are retyped as string literals in the report, the main form, the version model and the rollback service. One typo would silently break matching. For example, the change report would count the first capture as a change, or it would miscount unapproved versions. Each value should be spelled in one place, and every reader should match against it.

Today the report builder in Reports picks out changes with `v.Reason != "First capture"`. It counts unapproved versions with `v.Status == "Unreviewed"`. These comparisons are exact and case-sensitive, as the comment says. So they only work while the writer and every reader spell the text the same way. The same literals also appear in MainForm's list coloring and state text, in VersionMeta's default Status, and in RollbackService's CaptureOneAsync calls. Nothing links the spelling that is written to the spelling that is read.

I will put the values behind named string constants, VersionReason and VersionStatus, and keep them as strings rather than enums. These values are probably stored in the ledger as text, and Reason is shown directly in the report and the history list. Keeping them as strings means existing history still compares equal, as long as each constant keeps its exact current text. This is the edge case that matters most. The capture engine, which writes "First capture", "Changed" and the rest, probably also needs the change; I still need to check it. A test should show that the report leaves out a first capture and counts only Unreviewed versions as not yet approved.